The request and response classes in the apache.rocketmq.v2 namespace, including EndTransactionRequest, Status, AckMessageRequest, QueryRouteRequest, QueryRouteResponse and ThreadStackTrace, refer to the protobuf base interfaces `Message` and `MessageOrBuilder` by their short names. Inside this namespace those short names probably resolve to the RocketMQ message types rather than the protobuf ones. That breaks interface lists, explicit interface implementations and `mergeFrom` overloads. These classes should always bind to the protobuf `Message` and `MessageOrBuilder`, so that they build and merge as intended.

Today EndTransactionRequest and its nested Builder list `MessageOrBuilder` among their interfaces. Each implements `Message MessageOrBuilder.getDefaultInstanceForType()` explicitly. The Builder's `mergeFrom(Message other)` checks whether `other` is an EndTransactionRequest before merging. The class also overrides `newBuilderForType` to return `Message.Builder`. All of these are meant to mean the protobuf types, but the code gives them as bare names, so the compiler picks whatever is closest in scope. Inside `namespace apache.rocketmq.v2` that is probably a RocketMQ `Message` type, and possibly a matching `MessageOrBuilder`, rather than `com.google.protobuf.Message`. The interface list, the explicit implementation and the override then no longer line up with what GeneratedMessageV3 and its Builder expect.

The simplest fix that leaves no doubt is to write `com.google.protobuf.Message` and `com.google.protobuf.MessageOrBuilder` in full wherever these names appear as types. That covers the base lists of both the message class and its Builder, both explicit `getDefaultInstanceForType` implementations, the `mergeFrom` parameter and the `newBuilderForType` return type. A using alias such as `using PbMessage = ...` would also work, but each file would then carry its own alias. The full name matches the `global::com.google.protobuf.Parser` style these files already use for other protobuf types. Renaming the RocketMQ type is not an option, because callers depend on its name.

`MessageLiteOrBuilder` and `GeneratedMessageV3` have no RocketMQ counterpart as far as I can tell, so I am leaving them short. The same check still needs a look across the rest of the namespace. The pattern repeats in AckMessageRequest, Status, QueryRouteRequest, QueryRouteResponse and ThreadStackTrace, which need the same treatment. Any other class in apache.rocketmq.v2 that uses bare `Message` or `MessageOrBuilder` probably needs it too. ThreadStackTrace's `mergeFrom` is declared with `new`, and that should stay as it is.

A test should confirm that the namespace builds. It should also check that EndTransactionRequest and its Builder are assignable to `com.google.protobuf.MessageOrBuilder`. Calling `getDefaultInstanceForType` through that interface should return the EndTransactionRequest default instance. `mergeFrom`, given another EndTransactionRequest typed as `com.google.protobuf.Message`, should take the type-specific merge path and copy its fields.